The test helpers for playing a level are spread across three places. LevelTests owns Solve, Ground, Holes, Shapes and Drag. MachineTests owns the finger moves Route and Swipe (Lift is there too, or near it). Play has its own FinishLevel, which drags each shape once, straight, along a path. As a result, LevelTests and MachineTests import each other statically, and there are two ways to finish a level that behave differently. I want one shared home for these helpers and a single way to play a level to its end that copes with obstacles and with shapes that come back, so every test uses the same behaviour.

LevelTests now does two jobs. It holds its own tests, and it also holds Solve along with Ground, Holes, Shapes and Drag. Solve loops at most 12 times while some hole is still not holeCompleted. Each time it picks the first open hole, looks among the shapes on the upper ground for one whose shape and colour match, drags it if it finds one, and runs a second. After that it waits up to 5 seconds for currentLevel to change. Drag is built from Swipe, Route and Lift in MachineTests, and MachineTests reaches back into LevelTests for Holes, Shapes and Ground. Play.FinishLevel is simpler: it takes each hole once, finds a matching shape with First, and issues a plain "drag" command between object paths. That breaks when a machine or a wrongly coloured hole is in the way, or when a shape bounces back.

I'll move Ground, Holes, Shapes, Route, Swipe, Lift and Drag into Play. The Play harness comment doesn't yet describe it as the place tests share from. I'll then rewrite FinishLevel around Solve's loop. I'll keep FinishLevel's ending, which waits up to 8 seconds for the reward book, the paywall or a level change, because callers that hit the book or the paywall need that. I considered keeping Solve as a thin wrapper, but two names for one job is exactly the duplication I'm trying to remove.

The endings differ, and that matters. Solve waited specifically for the level to change and then ran one more second. FinishLevel returns as soon as any of its three conditions holds, with no trailing run. In this file, the mastery test checks KidState right after finishing, and the Colors-level-12 test checks that GetCurrentLevel is 13. Both should hold once the level has changed, but I'll watch them. The machine help-arrow test relied on that extra second for the next level's shapes to land, so it gets an explicit Play.Run(1).

FinishLevel now also starts with Run(1) to let the level settle, where Solve didn't. That should only help. Shapes() filters to shapes within 2 units of the upper ground's height, so shapes still falling in are skipped and the loop retries them. If no matching shape is found, that pass is skipped, not thrown as an error the way First would.

Both test files switch their static import to Tests.Play, and their header comments should say the finger's helpers live in Play. Tests that call Holes() and Shapes() unqualified, and MachineTests' Through, should keep compiling after the move. The existing tests are the check: all three callers should pass unchanged in meaning, and they cover a three-hole level with random hearts and a first machine level where the help arrow shows up.